The data contract for job details exposes its accessors (job id, job description, skill, education, certificate, job task and responsibility lists, English and Arabic job text) only in a two-argument form: a value plus a flag saying whether to keep the current value. C# callers therefore have to pass a dummy value and `true` just to read a field, and remember to pass `false` to write one. That is noisy and easy to get backwards. Callers should be able to read a field with no arguments and set it with a single argument, using the familiar parm accessor style. The existing two-argument behaviour must stay the same.

Today every accessor on this contract has the signature parmX(value, flag). Some of them hand off to a matching parmXCore method, which is marked EditorBrowsable Never and OptionalParameterGeneratedMethod. The Core method declares its flag (`_useCurrentValue`) with DefaultParameterValue(true). So the intended default is "read". In C#, though, that default does not give callers a one-argument or zero-argument call on the public method. Anyone consuming the contract from C# ends up writing calls like parmJobId(null, true) to read and parmJobId(value, false) to write. The meaning of the boolean is inverted compared with a normal "assign" flag, which invites mistakes.

What I want is the usual pair of convenience overloads for each accessor. A parameterless overload reads: it calls the two-argument form with default(T) and true, so the current value comes back untouched. A single-argument overload writes: it forwards the value with false. I will add these for parmJobId, parmJobDescription, parmSkillDetailDCList, parmEducationDetailDCList, parmCertificateDetailDCList, parmJobTaskDetailDCList, parmResponsibilityDetailDCList, parmJobTextEn and parmJobTextAr.

I am deliberately not touching the Core methods or changing the two-argument signatures. Existing callers keep compiling and behaving exactly as before. Serialization attributes and extension hooks stay on the methods that already carry them. I could call the Core methods directly, but forwarding through the public two-argument method keeps a single entry point. Any logic that sits in that method before it reaches Core still runs. Some of the new overloads carry DebuggerHidden and some do not. That only affects stepping in the debugger, not behaviour, but it would be tidier to make them consistent. The other contract classes in this area get the same overload pairs, so callers see one style across all of them.

The main edge case is the read path for reference-typed members. parmSkillDetailDCList() passes a null list together with true. That is only correct if the underlying method really ignores the argument when the flag is true. The `_useCurrentValue` naming suggests it does, but I should confirm it in the body of each two-argument method rather than assume. The same check applies to the string fields, where default(string) is null.

I also need to think about overload resolution. Because the Core method's flag has a default value, I should make sure a one-argument call binds to the new overload and not to anything that accepts an optional second parameter. C# prefers the candidate that needs no defaulted arguments, so it is probably fine, but it is worth a compile check. Calls that still pass two arguments explicitly are unaffected.

A test should pin down the round trip for each accessor. Setting through the one-argument overload returns the value just set. A following parameterless read returns that same value. A parameterless read on its own does not clear or replace a previously set value, and for the list members it must not leave the field null. It would also be worth asserting that the two-argument call with true and with false still behaves as before, so the old contract stays intact.